The pipeline-connection step in drinking-water model detection still refers to `Medium` members by older names: Warmwasser, Zirkulation, KzirkV and Kv. The rest of the detection code now uses the standard names, such as PWH, PWH_C, KaltwasserZirkulation and Verteilung. This step needs to follow the same naming so that it keeps compiling and keeps joining hot water with circulation, and cold water with its circulation and distribution sections.

The step that joins sections publishes a progress event and then calls `VerbindeTeilstrecken` several times. Each call joins one pair of media: warm water with circulation, cold water with circulating distribution, cold water with distribution, then circulating distribution with distribution using `benutzeAllgemeineKonvertierung: true`, and after that cold water with Ku and more pairs. The `Medium` enumeration has been renamed to standard terms. Other detection code already compares against PWH, PWH_C, PWC, KaltwasserZirkulation and Verteilung, so the names used here (Warmwasser, Zirkulation, KzirkV, Kv) no longer line up. I map them one for one: Warmwasser becomes PWH, Zirkulation becomes PWH_C, KzirkV becomes KaltwasserZirkulation, and Kv becomes Verteilung.

I keep `Medium.Kaltwasser` and `Medium.Ku`, because other changed code still uses both. The order of the calls and the general-conversion flag on the fourth pair stay the same. Only the member names change, and adding aliases to the enum would just keep two vocabularies alive. The calls below the cold-water-with-PWC comment still need a look for names that may also have changed. A test should build sections of each pair of media and check that each pair ends up joined. It should also check that the KaltwasserZirkulation–Verteilung pair still uses the general conversion and ends up with matching types.